Importing a CSV file through the CSV import dialog does not get rows into the target table. The import should read the file in slices, insert each row into the named table and report accurate totals, so users can load CSV data at all.

Today the import calls csvEngine.ReadCsv with slices of 500 rows but passes null where the engine expects a DataTable. Each slice comes back through SubResult, and that table is probably what the engine fills per slice and what names the destination. With null there is nothing to hold the rows or carry the name, so the import either fails or inserts nothing. I will pass a fresh DataTable named after tableName. Setting up the table inside SubResult is not an option, because the engine needs it before the first slice arrives. I still need to check that ReadCsv clears the table or starts a new one for each slice, so rows are not inserted twice.

A test should run the manager the way CsvImportDialog.StartImport sets it up: a header row, "," as separator, a quoted value with a space, and an empty trailing field. When the table exists, the summary should read "Total:2 Success:2 Failed:0", the quoted text should arrive unquoted and the empty field should be stored as DBNull. When the table is missing, both rows should count as failed.